Colour clipping in the XPS markup colour handling gives wrong results. A colour already inside the 0 to 1 range comes back black, because all its RGB channels are zero, when it should come back unchanged. When saturation is applied, the smallest channel also keeps its old value instead of dropping to 0.0. Both bugs distort rendered colours. The same fix is needed in `Color.AdjustColor`.

Today `ClipValues` reads the RGB channels and the luminosity but only writes `channels` inside the branches that handle a min below 0 or a max above 1. If neither bound is crossed, the RGB slots keep their default value, 0.0, and the result is black. The doc comment even records this as the behaviour. I plan to copy `rgb[i - 1]` into `channels[1..3]` before the bounds checks. That way every path starts from the real colour, and the clip branches only overwrite what they adjust. This seems cleaner than adding an else branch that copies the values, because the clip branches probably also rely on those starting values. I also need to update the doc comment.

In the saturation step, the max channel is set to `sat` and the middle one is rescaled between min and max. The min channel, though, is left at `rgb[min]`, which breaks the scale the other two are placed on. It should be 0.0. The index form `mid >> 1` is unclear to me, and I am leaving it alone. `Color.AdjustColor` has the same two defects, so I will fix it the same way and update its comment. Tests should check three things: an in-range colour passes through unchanged, out-of-range colours keep their luminosity, and a saturated result has min 0.0 and max equal to `sat`.